The patched node classes in the Main namespace, such as FXOBJUI3, are marked [System.Serializable]. They are VL.Core.PatchedObject types that implement IDisposable and are not meant for binary/runtime serialization. They should stop declaring themselves serializable, so their metadata matches how they are actually used.

Right now FXOBJUI3_HwuTmiKaKvuPKjV0CrwgaN carries [System.Serializable] next to its Name, Element and Smell attributes. It is a sealed partial class deriving from VL.Core.PatchedObject<FXOBJUI3_HwuTmiKaKvuPKjV0CrwgaN> and implementing IDisposable. The attribute advertises the type to serializers as safe to persist field by field. That is probably false for a disposable object holding runtime resources and references into the VL runtime. The same stray attribute sits on many sibling classes too, including FXOBJUI4, PBRtextureCreator, LightsUI, ObjectsUI, TextureSelector and the application class, so I am removing it everywhere rather than just here.

I am dropping the attribute outright. I am not adding [NonSerialized] to individual fields, because nothing in these classes suggests anyone relies on serializing them. I am leaving the VL element attributes untouched, since VL uses them for tracing and naming. The remaining risk is code that does serialize these objects. That still needs a look, and a quick test should confirm that typeof(FXOBJUI3_HwuTmiKaKvuPKjV0CrwgaN).IsSerializable is false while the element metadata still resolves.